The doc and inline comments in our service classes have grown into multi-line explanations that are heavier than the code they sit on. Please cut them down to short one-line notes so the services read cleanly, without changing any behaviour.

The class summary on ImportExportService spends four lines on what a .dmpack is: a zip with pack.json at its root naming the audio files and the campaigns that play them. The comment above the track loop explains at length why every named file is checked before anything is stored. The loop itself walks the tracks parsed from the manifest and, when a progress reporter is given, reports an ImportProgress for each one. The comments on LibraryDataService and its UpdateAsync helper follow the same wordy pattern. I am folding each comment into a single line that still names the essentials: a zip whose pack.json lists files and campaigns, and that every file is checked before storing.

I am not touching any code, so the manifest parsing, the ManifestName constant and the progress reporting stay exactly as they are. The shortened loop comment must still match what the code does. It probably does, because the check loop comes before any storing, but I want to confirm where storing starts before I commit to the wording. Since only comments change, no test is needed beyond making sure the project still builds and the existing import tests still pass.